The action bar button types are spelled inconsistently across pages: preview, Preview, print, Yazdir, close, Close, exit, Exit, Return and Report all appear. This page still uses the lowercase preview and close values. Pages should use one agreed set of button type names for print and back-navigation, so the action bar behaves and reads the same everywhere.

Right now this page adds two buttons to BActionBar, ActionBarButtonType.preview and ActionBarButtonType.close, and turns off CausesValidation on both by index. The click handler then switches on the same two values. The close case redirects to the prePage query value when IsLocalUrl accepts it. The preview case calls Preview(this). Other pages name the same two actions with other members, and those are being moved to Print and Back. This page has to follow, or it won't match the rest.

I'll swap preview for Print and close for Back in both the add calls and the switch cases. Each pair has to change together, or the handler stops matching the buttons. The add order stays the same, so ButtonList[0] and ButtonList[1] still point to the same two buttons and CausesValidation stays false on both. I'll leave the redirect and the Preview call alone. A test should confirm that Print still opens the preview, and that Back still redirects only when prePage is a local URL.